Every parameterless wrapper in OppsiteBuffGroup (Start, Update and the constructor) declares a local pointer that is set to null, never used otherwise, and then cast to void** only to pass "no arguments" to il2cpp_runtime_invoke. The same pattern appears in sibling interop wrappers such as RectTransformMgr, TowerWindowCheck, LightShadowManager and SaveMenu. This noise makes the wrappers harder to read and review, and it suggests that a parameter buffer exists when none does. The wrappers should state plainly that no arguments are passed. Their behaviour must stay the same.

Right now Start, Update and the constructor of OppsiteBuffGroup each declare IntPtr* intPtr = null and pass (void**)intPtr as the argument array to il2cpp_runtime_invoke. The value that reaches the runtime is always a null pointer. The local exists only to carry that null, and the cast only makes the types line up. The existing comment in Start already says that a null argument array fits because the native method takes no parameters. The code just reaches that null by a detour.

The fix is to pass the null literal directly as the params argument and drop the local. A C# null converts implicitly to void**, so no cast is needed. I considered keeping a typed local and only tidying its name. That keeps the false hint that an argument buffer is being built, so I reject it. Switching to stackalloc'd empty buffers would be wrong as well, because the native method expects no parameters at all. The object-pointer argument, the out exception pointer and the Il2CppException.RaiseExceptionIfNecessary call stay exactly as they are. I also leave the discarded intPtr2 return value untouched, since these methods return void.

The sibling wrappers use the same shape under different names: IntPtr** param in RectTransformMgr and SaveMenu, extraParameters in LightShadowManager, and intPtr in TowerWindowCheck. They get the identical edit. Other generated wrappers probably follow the pattern too and still need a sweep. Methods that do take arguments must keep their real buffers, so the edit applies only where the pointer was null. In SaveMenu, Awake resolves the virtual method first through il2cpp_object_get_virtual_method, and that call stays untouched.

There is little behavioural surface to test, because the pointer passed is null both before and after. A useful check is that the project still compiles. Beyond that, an in-game smoke test should confirm that Start and Update on OppsiteBuffGroup still run, and that constructing one still invokes the native ctor without raising an exception.